When a parcel is synced to the ViLis server, its flags can be lost: a parcel marked eligible for a certificate (DuDieuKienCapGiay) does not reliably show as eligible on its server registration. The server record should keep the program's flags.

The sync code builds its insert SQL by checking flag columns with mRow[...].ToString() == "True". That only works when the value comes back as a .NET boolean. If the local store returns a flag as the integer 1, ToString() gives "1", and the flag is silently written as 0. ChuaGiaoDat is one such check. I'll make it accept "1" as well as "True" rather than changing the column types, because the data can come in either form. The eligibility flag probably goes through a similar comparison and still needs a look with the same fix in mind.

The test should pin down the observable result on the server. After sync, the DangKyThua rows for XaID 7 should have DuDieuKien equal to 1. The test uses group_concat, so "1" also confirms there is exactly one registration with a non-null DuDieuKien and it holds the eligible value. I'll put the assertion next to the existing server checks, before the owner-rename step.